The scene-building code in the Host namespace has two near-identical helpers for making world-space objects. One places a plain object at a local position under a parent. The other makes a prefab under the inactive holder with components attached, and it always sits at the origin. These two overlap, and the prefab variant takes its arguments in a different order and takes a GameObject where the other takes a Transform. I want one way to create world-space objects, with or without components, so the builder reads consistently and there is less code to keep in step.

Today `World(name, parent, x, y)` creates a bare `new GameObject(name)`. If the parent is not null it calls `SetParent(parent, false)`, then sets `localPosition` to (x, y, 0). `WorldPrefab(holder, name, params Type[] types)` creates `new GameObject(name, types)` and parents it to `holder.transform` without keeping world position. It never touches the position, so the object keeps the default local position of zero. All the prefab call sites pass either `prefabs` or an earlier prefab such as `ls.xTextObj`. They create the line, the column and row clues with their ClueBg children, the divider, the tile, and the lost heart.

The only real difference between the two is the component list, so I'll fold that into `World` as a trailing `params Type[] types` and pass it to the `GameObject` constructor. Current callers of `World` pass no types, so they get an empty array. `new GameObject(name, new Type[0])` acts like the plain constructor, and the XTextSet/YTextSet and bar calls keep working unchanged. I thought about keeping `WorldPrefab` as a thin wrapper around `World`, but that keeps two names for one operation, which is the thing I want gone. I also ruled out a default-zero position argument, since `params` has to come last and optional x/y in front of it would make calls ambiguous to read. Callers will simply pass `prefabs.transform, 0, 0` explicitly.

Behaviour has to stay identical for the prefab objects. Setting `localPosition` to (0, 0, 0) right after parenting changes nothing, because a new GameObject already starts at the origin and `SetParent(..., false)` keeps the local values. The nested ClueBg objects are parented to `ls.xTextObj.transform` and `ls.yTextObj.transform`, matching what `WorldPrefab(ls.xTextObj, ...)` did. `World` has a null check on the parent that `WorldPrefab` lacked. None of these calls pass null, so that doesn't matter here. The comment on `World` should say that an object placed under the inactive holder is a prefab, so the old helper's explanation isn't lost.

After switching every `WorldPrefab` call, I delete the helper. No other file should reference it, since it is private and static, but I'll grep to confirm. The `LostHeart` call passes two component types, `SpriteRenderer` and `LostHeartAni`, and the `params` form handles that directly. The `GetComponent` wiring that follows stays as it is.

A test should build the scene and check several things. Each prefab object (Line, ColumnClue, RowClue, Divider, Tile, LostHeart) should be a child of the prefabs holder at local position zero with the expected components. Each ClueBg should be a SpriteRenderer child of its clue object. The XTextSet and YTextSet objects should still sit under their bars at the origin, with their bars at their given offsets.